The crop animation code in CropsAnimationManager is hard to read because its local variables have generic names. StartAlphaAnimation holds the sprite in a variable called "component". SetUICrops uses "obj" for the spawned UI crop icon and "vector" for the crop's screen-space position. A reader has to trace every line to work out what each one holds. I want these locals renamed so their names say what they are. Behaviour must stay exactly the same, since this is readability cleanup in code others keep touching.

StartAlphaAnimation fetches the exSprite on this object, caches the EX2D_AlphaAnimation component in m_AlphaScript, and starts a FADE_OUT animation over 0.2f on that sprite. SetUICrops does nothing unless m_IsSetCrops is true. When it is true, it instantiates m_UICropObj and parents it under UIController.sInstance.m_ShutterIcon. It projects this transform's world position through the main camera to screen space, then back through m_UICamera with z at 0. It then forces local z to 1 and calls SetCropItemSprite on the icon's UICropAnimation. All of that logic is fine. The only problem is the names: "component", "obj" and "vector" say nothing about their role, and the existing comments have to explain what "vector" is.

I'll rename them by role: "sprite" for the exSprite, "cropIcon" for the instantiated UI object, and "screenPosition" for the WorldToScreenPoint result. I'm not restructuring anything. I could cache cropIcon.transform, or drop the temporary and inline the conversion, but either would mix behaviour-adjacent edits into a pure rename. Keeping the statements one-for-one makes the change trivially reviewable.

Since only method-local names change, no other file needs updating. Fields and public signatures stay as they are, including SetUICrops(ItemList item) and m_AlphaScript, so nothing that calls in or serializes data is affected. I'll check that none of the new names shadow an existing field. There is no new logic to test. A quick check should confirm that a crop icon still appears over the crop at local z 1 when m_IsSetCrops is set and nothing spawns otherwise, and that the sprite still fades out.